The ISL emulator always reports BreathCount as 1 in every lung data message, so anything connected to it never sees a new breath start. The SDK steps trends and random draws once per device breath, so they stay frozen against the emulator. The emulator should report a breath count that starts at 1 when the simulation starts and goes up by one with each new breath, the way a real device does.

Today the message builder sets BreathCount to a constant 1, while LoopTime comes from _loopTime, which StartSim resets to 0. Spontaneous breathing advances _spontIndex through the _spont profile and wraps it to 0 once it reaches _spont.Count. The profile covers a single breath, so that wrap is the natural place to mark the start of the next breath. I'll keep a _breathCount field and set it to 1 in StartSim next to the _loopTime and _divideCount resets, so a restart counts from the beginning again. I'll increment it in the same branch that wraps the index and send it in the message instead of the literal 1. Counting there is better than deriving breaths from _loopTime and the rate: the profile alone defines how long a breath is, so the count stays tied to what the emulator actually plays out. One edge case: the counter only advances inside the spontaneous branch, so a run without that profile keeps reporting 1. That matches the old value, but it probably deserves a look later.

The SDK tests now drive trends and random draws through the real emulator at 240 breaths a minute, instead of invoking the private LungDataReceived handler with a hand-made counter. A test should show that after StartSim the reported BreathCount starts at 1, increases by one for each profile wrap, and goes back to 1 after another StartSim.